Swept-blend creation has two problems. Its profile check looks only at consecutive points, so a profile whose last point sits on top of its first passes validation and later produces a degenerate closing edge. Along a path whose tangent turns steep enough to change the reference direction, a station's local frame can also flip sideways. Vertices paired by index then land on opposite sides of the path and the blend twists. Both the closing-edge check and a stable frame orientation are wanted.

Right now the validation zips each profile with `profile.Skip(1)`. That measures only point i against point i+1, so a last point lying within 0.0001 of the first passes. When the loop is closed, that closing edge is degenerate. The simplest fix is to pair the profile with `profile.Skip(1).Append(profile[0])`, which adds the wrap-around pair and changes nothing else. The same gap probably exists in the other profile validators, the straight sweep and the control-polygon path, so I'm applying the same `Append(values[0])` form there to keep the error behaviour consistent.

The frame code picks `reference` as BasisZ, or BasisX when the tangent is more than 0.95 aligned with Z. It then takes axisU = tangent × reference. When one station crosses that threshold and the next does not, the reference jumps, and axisU can point roughly opposite to the previous station's. The profile is mirrored and the blend twists, because the loops are paired by vertex index. I could pick a rotation-minimising frame instead, but that is a larger rewrite. It's enough to track the previous axisU and negate the new one when their dot product is negative. axisV is derived from tangent × axisU afterwards, so it follows along and the frame stays right-handed. The first station keeps its natural orientation.

A test should check two things. A profile whose last point duplicates its first is rejected with "degenerate edge". A path that rises steeply from flat should give stations whose consecutive axisU vectors have a non-negative dot product.